Each test kit (EconomyKit, StructuresKit, GuiKit, CreaturesKit) has its own copy of a helper that registers sound clips, and some also copy the click helper. The copies differ in clip length and object naming. Tests should share one version of each so that fixtures behave the same everywhere and fixes happen in one place.

EconomyKit.Sounds makes one GameObject per sound, named after the sound, and gives each a RegisterSoundNameComponent with a 44100-sample clip. StructuresKit prefixes the object name with "Sound" and uses 4410 samples. CreaturesKit uses 4410 samples with plain names. GuiKit puts all the components on a single "Sounds" object. Click also exists in both GuiKit and CreaturesKit, and only the GuiKit version takes a button argument. Because the copies drift apart, a test's result can depend on which kit it happens to call. I'll keep one Sounds and one Click in the shared Kit class. I'll base them on the GuiKit versions: one "Sounds" object with one-second clips, and a click that takes a button and also has a Component overload. Then I'll delete the copy in every kit.

Callers need updating to use Kit.Sounds and Kit.Click. That includes the unqualified Sounds(...) calls inside CreaturesKit and the GuiKit calls in ControlStateTests. Other callers of EconomyKit.Sounds probably exist, and I still need to find them. Tests that looked up a sound's GameObject by name will break, because the "Sound"+name objects no longer exist. Tests where playback timing depends on a clip of 4410 samples now get a longer clip, so IsPlaying and Playing checks are worth re-running.